In demo mode, if a method is sent before the sequence has handed the driver its inject handler, the sample-info list is created without a handler. That list is reused for every later method, so its vials never inject, even after the handler arrives. Once the handler is available, later methods should use it so demo runs actually inject.

Today SendMethod builds m_ListOfSampleInfos only once, when it is null, and passes it m_StateMachine.InjectHandler as it stands at that moment. If the state machine has no handler yet, the list keeps a null handler for the rest of the session. Later methods reuse that list and never get the handler the sequence supplies afterwards. I don't want to rebuild the list on every call, because that would drop the create-once reuse the existing comment describes. Comparing the list's handler to the current one on each call is also more than I need.

Instead I'll record which handler the list was built with in a new field, m_SampleInfosInjectHandler. The list is rebuilt only when it was built with no handler and the state machine now has one. A later change from one non-null handler to another still leaves the list as it is. That seems fine, but it probably needs a look. A test should send a method before the handler is set, then set it, send again, and confirm that the vials inject.